In the modem/Wi-Fi configurator, the "Modem Setup" row reads "Modem Phone Number", which is long for its row. Other labels in these panels are also wordy or misleading. The row should carry a shorter, clearer label so the text fits and stays readable.

The "Modem Setup" group is built with ModemWiFiLayout.NewGroup, and its first row comes from ModemWiFiLayout.AddRow. That row pairs the caption "Modem Phone Number" with txtModemPh and hooks ModemPh_Click onto whatever AddRow returns. I don't know how AddRow sizes the caption column. The caption probably doesn't fit well, though, so I'll shorten it to "Modem Phone No". That keeps the meaning and needs no change to the shared layout helper, which other groups use too. Widening the label column inside AddRow would shift every row in every group.

Only the caption text changes. GenEvent stays wired the same way, and so do the Click handler and the placement of apnAndTechPh inside the group at pnlContainer_ModemSetup.Height. Elsewhere I'm also relabelling the Ethernet row from "IP Address" to "IP Assignment" and widening the device-name dialog. For testing, the check is visual: the label shows in full, and clicking it still fires ModemPh_Click.